In AHSDFToXML, IGPFunction.GetRenderer is implemented by a private helper, IGPFunction_GetRenderer, while the public GetRenderer is not tied to the interface at all. The public GetRenderer should be the interface implementation, matching the other Arc Hydro geoprocessing tools, so it is clear which method the framework calls.

Right now AHSDFToXML has two identical GetRenderer methods that both return Nothing. The public GetRenderer(pParam As IGPParameter) has no Implements clause. The private IGPFunction_GetRenderer in the region near the end of the class is the one marked Implements IGPFunction.GetRenderer. Callers going through the interface never reach the public method, which is confusing even though both return the same thing. I'm making the same move in AHRunRAS, AHGenerateFlowPath and AHMapToExcel: the public members take the interface binding.

I'll put the Implements clause on the public GetRenderer and take it off IGPFunction_GetRenderer. VB allows only one Implements binding per interface member, so both edits have to happen together or the build breaks. I'm keeping the private method for now, without its binding. It is harmless but is now dead code and could be removed later. Behaviour does not change, because both versions return Nothing. A test only needs to confirm the class compiles and that calling GetRenderer through IGPFunction returns Nothing.